On the waste biological treatment sheet, the "Type of biological treatment" column asks the user to type a raw numeric id, with no list of treatment types to pick from. The grid also shows the rows of every gas at once, although the worksheet keeps one row per gas for each amount. New rows are not tied to the gas the user is working on. The user should be able to choose the treatment type by name from a list. The sheet should show only the rows of the selected gas, and new rows should belong to that gas, so the entries and emissions per gas stay correct.

Right now LoadData binds two drop-downs, uddFactors for the emission factor values and uddBasis for the waste basis, then calls base.LoadData. In LayoutBand, bio_treatment_type_id is shown with a caption but has no ValueList, so it edits as a plain number. Only waste_basis_id is given a drop-down. After base.LoadData binds the worksheet's table to the Grid, nothing filters it, so the rows of all gases appear together. A row added from the grid also gets no gas_id at all.

For the treatment list I add a third UltraDropDown, uddTreatment. I fill it from a small DataTable with an id column and a treatment_type column, built from CodeListInitializerWaste().WasteBiologicalTreatmentTypeInitializer(). Taking the types from the code list initializer means the names stay the same as the rest of the waste code lists, and I don't need a query of my own. Its ValueMember is "id", so bio_treatment_type_id still stores an integer. I attach it with DropDownList style, as the basis column already does, so the user cannot type values that are not in the list. In LayoutBand the local variable `column` is now declared on the first ShowColumn call and reused for the basis column.

For the gas I work on the DataTable under the grid, not on the grid itself. After base.LoadData, if the data source is a DataTable with a gas_id column, I set that column's DefaultValue to ShrItems.Gas.Id. I also set DefaultView.RowFilter to "gas_id = " plus the same id. A new row then gets the current gas, and the view hides the other gases' rows, but those rows are still in the table and still get saved. The null and column checks cover the case where the source is not a DataTable or has no gas_id column. A test should check that a row saved under one gas loads back with that gas_id, and that the view filtered to one gas does not show the other gases' rows.